The antispam scan handling carries a misspelled identifier: the scan result after any override is called "overrided" in the local variable and in the parameter of the logging helper. Across the rest of the antispam business rules, similar slips such as "olg" for "old", "Deffered" and a lower-case "changedpropertyset" are being corrected at the same time. The names should read as correct English, "overridden", so that the code is easier to search and read, and so that it sits naturally next to "originalScanResult". Behaviour must not change in any way. The work is purely a naming cleanup.

The scan method stops the stopwatch and then calls OverrideScanResultIfRequired with the task and originalScanResult. The result goes into a local named overridedScanResult. That local is passed to CreateMessageScanContext and to QuarantineSuggestedForSmtpAntispamMessage, which decides whether MessageScanned is raised. It is also passed to LogMessageScanResult and read many times in the task.SetAntispamResult call: for the Kashell result, the status cast to AntispamVerdictForStatistics, IsQuarantineSuggested, the case-insensitive "cloud" method check, UrlsExtractionWasRequested, ExtractedUrls and the new headers. LogMessageScanResult takes a parameter with the same misspelling and writes its Status next to the original status and method.

The only problem is the word. "Overrided" is not a past participle, and the nearby comments already say "overridden status" and "overridden result". So the code disagrees with its own comments. Anyone searching for "overridden" lands on the comments and misses the identifiers. The fix is to rename the local and the parameter to overriddenScanResult. I could rename other things while I am here, for example OverrideScanResultIfRequired or the logger method. Those names are already correct, though, and widening the change would make it harder to see that nothing happens beyond spelling. I am also leaving the word "Kashell" in GetKashellResult alone. It may be a real name, and whether it is correct is unclear.

Both identifiers are private to this file. One is a method local and the other a parameter of a private method, so no caller elsewhere depends on them. C# binds parameters by position here, so renaming LogMessageScanResult's parameter affects only its body. I need to catch every occurrence, including the final Status.ToString() argument in the logger call, so that no stale reference stops the build. A trailing space after the GetKashellResult argument stays as it is, because it is unrelated to this cleanup. The other antispam files fix their own typos in the same spirit: the registry's age field and constructor parameter, the deferred statistics schema field, and the changed property set local. None of those depend on these names.

The two edge cases that matter are the quarantine-suppression branch and the logging path. In both, the overridden result is used exactly as before, so whether MessageScanned fires is unchanged. The log still records the engine's original status and method next to the overridden status. An internal message that is shown as clean keeps its spam verdict in the log.

No new test is needed for a pure rename. The existing tests should pass unchanged, and the build is the main check. If coverage is thin, a useful test would pin down two facts. First, the log entry carries the original status and method alongside the overridden status. Second, SetAntispamResult receives values taken from the overridden result rather than the original one.